The T200 device calibration screen does not build. Its move-to-position handler calls the arm axes component and the gripper extension axes component through the names `axesComp` and `gripAxesComp`. No piece of the `DeviceCalibrationT200` partial class declares either name, so the handler cannot compile. The file also imports the PropertyChanged package, which the screen is no longer meant to depend on. The screen should compile against the fields the class really holds, and every move sequence must behave exactly as before: same axes, same order, same tolerances, same failure messages.

Today the handler picks between two paths based on `idArmComboBox.SelectedIndex`. When the index is below 1, it looks up an axis set from the selection plus one. It then retracts the grab up/down axis to 0 if that axis sits above 0 by more than 0.01, and only reports a failure there. Next it lifts Z to its `SafePos` if Z is above it by more than 0.01, aborting on failure, and finally moves Z to `pZ`. The other path takes every axis from set 1 and only checks that set 2 exists. It retracts X to 0, then up/down to its safe position, then the gripper extension unless `chkIsGrabHold` is ticked, and only after that moves X, Y and Z to the targets. In every path the arm axes go through `axesComp`, while the gripper extension axis `AxisGripMP` goes through `gripAxesComp`.

The problem is only in those two receiver names. Nothing in the class declares them. The arm axes component is held in a field named `JQE4tDlXet`, and the gripper axes component is probably the one held in `xpI4xAduvj`. I still need to check that against the declarations before relying on it. The names themselves are unclear, but they are what the class has. The head-selection handler elsewhere in the class also needs to reach the arm component through `JQE4tDlXet`, so the whole class ends up agreeing on one field.

I could instead add `axesComp` and `gripAxesComp` as fields or properties that forward to the real ones. Another option is renaming the real fields to readable names throughout. Forwarding members would give two names for one object, and if they are initialised separately, one of them could stay null and fail only at runtime inside a motion sequence. Renaming the declared fields would ripple through every piece of the partial class and widen the change well beyond fixing the build. So I'm pointing each call site at the existing field and leaving the declarations alone.

The one thing I must not get wrong is keeping the two components apart. Every `gripAxesComp` call is for `AxisGripMP`: the current-position read, the retract to `SafePos` or `SafePos2`, and the `pY` target move. Those have to go to the gripper field. Everything else has to go to the arm field. If I collapse them into one field, it will still compile but will look up `AxisGripMP` in the wrong axis list. In that case `First` would probably throw, or the move would go to the wrong board. None of the conditions change. The `> 0` and `> 0.01` checks, the safe-position comparisons, the `moveType` 1 or 2 choice of `SafePos` over `SafePos2`, the speed 100 and the timeout 60 all stay exactly as they are.

Beyond the receivers, I'm dropping the `using PropertyChanged;` import. Nothing in this piece needs it, and the screen is dropping its `AddINotifyPropertyChangedInterface` attribute and the PropertyChanged dependency. Other pieces of the class likewise lose the attribute and their unused imports, and any remaining references to the old component names across the class need a look too.

To test this, the first check is that the project builds. After that, on hardware or a simulated axis layer, I'd pin down call ordering and targets. With index 0, only up/down and Z move, and Z ends at `pZ`. With a higher index, X retracts first. A failed X or up/down retract stops the sequence before any target move. With hold unchecked, the gripper move reaches the gripper component, not the arm component. With hold checked, the gripper retract is skipped.